The calculation classes under the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x namespace refer to the EDD data object types by a partly qualified name that starts with CoDIA.Extension. Inside a namespace that itself contains a CoDIA segment, that name can bind to the wrong namespace, so these classes fail to build or bind unreliably. Every calculation in this device model should resolve the menu, string and enumerated data object types to the framework's own CoDIA namespace, whatever the surrounding namespace is called.

Right now DoCalculate casts this.DataObject to EDDMenuDataObject. Depending on the class, it also casts _arguments[0] to EDDStringASCIIDataObject and _arguments[1] to EDDEnumerated16DataObject. All of these are written as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.X. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x, so C# name lookup walks outward and probably finds ZenbeFen.Components.CoDIA first. That namespace has no Extension member, so the type name does not resolve to the framework assembly.

I can make every reference explicit from the root with the global:: qualifier. Two other options are a using alias, or renaming the device model namespace so it no longer has a CoDIA segment. The alias would have to be repeated in every file. The rename would touch far more than these classes. The global:: prefix is local to each declaration and does not depend on where a file sits.

I also need to cover the related class that uses the even shorter DataObjects.EDDEnumerated16DataObject and DataObjects.EDDBitEnumerated16DataObject. Those relative names depend on the surrounding namespace and usings in the same fragile way, so I qualify them fully as well.

Only the type names change. The variable names, the argument indices, the CheckArgument calls, the #line directives and the Log.Debug lines stay exactly as they are. The classes come in a few shapes: some declare only _this, others add one or two argument locals. Each shape needs the same treatment. Other calculation classes that share this pattern still need a look.

A test should check two things. First, that the device model project builds. Second, that a calculation given a real EDDMenuDataObject and correctly typed arguments gets non-null locals, so the casts reach the framework types.